The DB2 LUW connection class reports its platform name as "LUW". Whatever consumes the serialized DBPLATFORMNAME attribute expects the Linux/Unix/Windows platform to be reported as "UW". The class should always report "UW", and its documentation and comments should say the same.

Right now the DbPlatformName getter returns DbPlatformName.LUW.ToString() from the db2vcxml enum. The setter passes any value to the base class, but the getter ignores it, so every instance serializes DBPLATFORMNAME as "LUW". The fix is to return DbPlatformName.UW.ToString() instead. This assumes the enum has a UW member, which I need to confirm. If the enum only has LUW, I would have to add UW there, and that would be a second file.

I'd rather point at the existing enum member than hardcode the string "UW", so the value stays tied to the shared definition. I'm keeping the setter as it is, since deserialization still needs somewhere to put the value even though the getter overrides it. The summary and the setter comment should say "UW" so they match the code. Any other code that compares against "LUW" probably needs a look. A test should check that DbPlatformName returns "UW" after setting some other value, and that XML serialization emits DBPLATFORMNAME="UW".